When subfolders are watched and a folder that already holds files is moved into the input folder, those files are never picked up. Only files created one by one inside a subfolder get processed. Files inside a subfolder that arrives whole should be queued the same way.

Right now the startup path enumerates the input folder with Directory.GetFiles, recursively when includeSubfolders is set, and queues each file through AddFile. OnFileEvent, though, passes e.FullPath straight to AddFile. When a populated directory is moved in, the watcher reports only the directory itself, not its contents, so the files inside never reach the queue. I'll pull the startup enumeration out into a helper that takes a directory. In OnFileEvent, when includeSubfolders is on and the path is an existing directory, I'll enumerate it with that helper. Otherwise the event goes to AddFile as before. Reusing the same enumeration keeps startup and runtime behaviour consistent. When subfolders are off, nothing changes for a directory event. I still need to check how AddFile reacts to a directory path, because that case is left unchanged.

I also need to check whether files inside a moved-in folder can be queued twice, once through the enumeration and again through their own events, and whether AddFile already deduplicates. The existing test currently creates In/sub up front and drops b.pdf into it. Instead it should prepare sub/b.pdf outside the input folder and Directory.Move it into In/sub during the run, so that b.pdf gets signed.